The infant referrals screen does not list long-term provider organisations by name. Its providers grid should show each organisation's name once the form is open, so staff can pick the right organisation when making a referral.

The test's summary hints at the cause: the grid on frmInfantReferrals is laid out before it is bound. Probably the columns are set up, or cells are read, before the data source is attached. That can leave the first column empty or holding some other field instead of Name. I still need to look at the form's load code to confirm the order of events and see which column ends up first. The fix is probably to bind first and then shape the columns, or to declare the columns with explicit DataPropertyName values so the order doesn't matter. I prefer whichever keeps the Name column first without depending on when the binding happens to occur.

For the test, I insert a known active provider, 'AAA Clinic' with ID T9002, deleting any earlier copy first. I show the form for an admitted infant, find grdLongTermProviders, and check that row 0, cell 0 has "AAA Clinic" as its FormattedValue. This assumes the grid sorts by name, so "AAA" comes first. That ordering is worth checking, because other providers in the database could sort ahead of it.